The TrustedAdvisorProgressBarGauge does not redraw when its Radius changes. If Radius is set or bound after StrokeThickness and ProgressBackground, the arcs stay drawn with the old radius. Changing Radius should redraw the gauge just as changing the other gauge properties already does.

RadiusProperty is registered with no metadata, so its default is 0.0 and nothing reacts when it changes. There is no Loaded handler, and per the comment on Draw the gauge only draws when StrokeThickness or ProgressBackground changes and a size is known from Width/Height or ActualWidth/ActualHeight. So a Radius set last in XAML, or updated through a binding, leaves the arcs at whatever radius was current at the last draw.

The fix is to register Radius with PropertyMetadata(0.0, OnGaugePropertyChanged), which probably is the callback the other two properties already use. I keep the 0.0 default so the behavior before any set stays the same. I'm not adding a Loaded handler or a SizeChanged hook, since that would change when drawing happens beyond this issue. The Draw summary needs to list Radius among its triggers. A test should set Radius after the other properties and check that the arc geometry reflects the new radius.